When a hand holds two cards of the same value and only one of them belongs to a run of one suit, straight flush detection can lose the top of the run. Example: 9♥ 8♥ 8♠ 7♠ 6♠ 5♠ 4♠ should be a straight flush from the 8 of spades down to the 4. A straight flush must be recognised wherever it appears, because it decides which hand wins.

The straight flush scan goes down through the card values. It keeps allStraightFlushColor, the suits shared by every value in the current run, and highestStraightFlushIndex, the top of the run. At each value it narrows the shared suits. When none are left, it restarts the run at the current value with that value's own suits. In my example the run starts at 9 with hearts and narrows to hearts at the 8. At the 7 no suit is left, so the run restarts at the 7 with spades. The 8 of spades sat above the break, but the restart drops it. What remains is 7-6-5-4 of spades, only four cards, so the straight flush is missed.

My fix is to extend the run upward right after the restart. While the next higher value still shares a suit with the current set, I move highestStraightFlushIndex up and narrow the suits to the shared ones. The loop stops at the end of indexedCardValues, or at the first higher value with no shared suit. I prefer this to holding a separate set of suits for each possible run. It is contained, and it reuses the existing check of highestStraightFlushIndex - cardValueIndex >= 4. I also need to update the comment beside the restart so it describes the new behaviour.

The test should use the 9♥ 8♥ 8♠ … hand. It should check the rank and that the five chosen cards are 8♠ down to 4♠ in order. It should also check that Compare ranks this hand above a plain spade flush, so the rank actually affects who wins.